The aggregate change log lookup on IChangeLogProvider requires a customer ID. That makes it impossible to ask for the aggregate log across all customers, or when no customer context applies. Callers should be able to leave the customer out. The ChangeLog return type also needs to refer unambiguously to the shared API model, so that both methods resolve it cleanly.

Today GetAggregateChangeLog takes a plain uint customerId. Every caller has to supply a customer even when it wants the aggregate across topics with no customer filter. I want to make it uint? so that null means no customer restriction. That matches the other optional filters on the same method, userId, fromDate and toDate, which are already nullable. Both GetChangeLog and GetAggregateChangeLog return the bare name ChangeLog. Other interfaces in this batch are spelling their shared models out in full, like ServiceLock, which suggests a naming clash. So I'll fully qualify the return type as Zenlaria.Shared.Api.Models.ChangeLog.ChangeLog rather than rely on a using directive that could resolve to a different ChangeLog type.

Every implementation of IChangeLogProvider has to follow the new signature. Each one also needs to turn a null customerId into a request that omits the customer parameter, not one that sends zero or an empty value. Call sites passing a uint still compile. A test should check that a null customer omits the filter, and that a supplied customer is still passed through.